The method that gets the database folder from the connection string uses a local variable misspelled `indexMAx`. The name looks like a typo and makes the code harder to read. Give it a correctly cased name. How the folder path is parsed must not change.

The getter finds the "Data Source=" value in DBServerConfig.DBConnectionString. It looks for the next ';' after `index`, and if there is none it falls back to the string length. It returns an empty string when `index >= indexMAx`, which covers "Data Source=;". Otherwise it passes the substring to Path.GetDirectoryName, so the result has no trailing backslash. The only problem is the odd capital A in `indexMAx`. I rename it to `indexMax` at the declaration, the -1 fallback, the empty-value guard and the Substring length. I leave the logic and comments alone.

Other files are getting the same naming cleanup, such as the `tmpList` variables in Save. Since this is a local, nothing outside the method depends on the name. Tests on parsing a value with and without a trailing ';', and on an empty value, should pass unchanged.